The debug log entry written at the start of a data-access call is hard to read. The logging helper takes a message template and its values. Today it prints the template untouched and then appends the values at the end, separated by commas. A line meant to read "pGroupNumber: 1; pPrimaryGroupNumber: 0; …" comes out with empty placeholders and a loose list of numbers after it. Each value should appear in its own place in the message, so the logs can be used when chasing problems in the app.

The static Debug(pTag, pMessage, params object[] pValues) helper on the log writer never looks at placeholders. When values are passed, it joins them with ", " and puts them after the message with a space in between. Otherwise it sends the message unchanged. Callers probably write their templates with indexed placeholders, as the "[+++START of GetGroupValues] -> pGroupNumber: …" entry suggests. With those templates the placeholders stay literal and the values lose their labels.

The fix is to pass the template and values through string.Format when there are values, and keep the no-values path exactly as it is. That second point matters. A message without values may contain literal braces, and sending it through string.Format would throw a FormatException. So the guard on pValues.Length > 0 stays.

Callers that pass values but have no placeholders would now lose those values silently. Callers whose placeholders go past the end of the array would now throw. I still need to check the other uses of Debug for these cases. I'll also reword the doc comment so it describes the new behaviour.

For the test, I want the whole chain exercised the way the head app sets it up. That means a fake local web API returning an empty DataList and a temporary context with lEnableLogging on. The logger is an NTLog tied to that context and initialised with the Droid assembly, the "FenteRio.Droid" name and a fresh temp log folder. The test calls GetGroupValues<GroupValue>(1, 0, 0), reads the single log file, and checks it contains the full START line with each value next to its name. Because DataContext.Logger is static, the test must put back the earlier logger, delete the temp database and remove the log folder even when it fails.